The map form view pulls in an entire using of JaltaTor.ContentViews only so it can reach MapCoordType for the GCJ-02 to BD-09 conversion. The wanted outcome is a view that takes coordinate types from the app's own shared definitions. It must keep converting exactly as it does now.

When SurveyCoordType is null or "0", the location helper builds a Coordinate from the current GPS fix. It then calls ICalculateUtils.CoordinateConverterToBd, passing MapCoordType.gcj02.ToString() as the source type. Otherwise it returns CoordinateUtils.Gps84ConvertToGcj02. MapCoordType is resolved through the JaltaTor.ContentViews using. That couples this Com.Caltadex form view to a foreign namespace for what is really an app-wide constant.

I'll qualify it as Constant.MapCoordType and drop the JaltaTor using. I'm assuming the enum lives, or is being moved, under Constant. I prefer qualifying to a new using because the call site then reads unambiguously. A view model elsewhere also needs its survey type comparison changed from SurveyTypeEnum to SurveyCoordEnum. That is probably part of the same tidy-up of enum names, and any other JaltaTor references still need checking. The enum member name must stay gcj02, because the string "gcj02" goes to the converter. A test should pin that string and check that the default-location branch still converts.